The Sequence_* request methods in this topology manager all start with the same null check on their SequenceContext argument. It is written with a cast to object and extra parentheses, which makes simple code hard to read and looks as if something subtle is going on when nothing is. Please tidy these checks into a plain null comparison on the context, the same way in every Sequence_* method. Behaviour must not change: a null context still starts a new top-level sequence, and a context handed in by an enclosing sequence is still used as-is.

Every Sequence_* method here (GetDtmChannelsRequest, AllocateDtmInstanceRequest, ReleaseDtmInstanceRequest, SetDtmParametersRequest, GetDtmParametersRequest, AsyncExecuteDirectRequest, ExecuteDirectRequest, GetCurrentDtmRequest) builds a SequenceFunction delegate to its matching proxy. It then checks whether the incoming context is null by casting it to object first. If the context is null, it replaces it with a new SequenceContext. The comment in the first method explains the meaning: null means a new top-level sequence, and a non-null context comes from an enclosing sequence.

The cast to object is the usual way to force a reference comparison and bypass any == operator the type defines. That is the one thing I have to be sure of before I drop it. If SequenceContext declares its own operator== or operator!=, then a plain context == null would route through that operator. A badly written overload could throw on null or return false, and this hot path would break quietly. I still need to open SequenceContext and confirm it has no such overload, or that any overload handles null correctly. If an overload does exist and is doubtful, I keep the reference semantics rather than the shorter form.

Assuming SequenceContext is an ordinary class with default reference equality, context == null compiles to exactly the same reference check. So the change is purely about readability. I also considered context is null, which always means a reference check whatever the operators, and context ??= new SequenceContext(), which is shorter still. Both depend on the language version the project targets, which I would need to check. ??= would also reshape the block rather than just simplify the condition. I keep the if-block and only drop the cast, so each method keeps its layout and the change stays easy to review. I keep the outer parentheses as they are, to match the style of the surrounding code.

All eight occurrences should change together so the pattern stays the same everywhere. Other Sequence_* methods in this file, or generated siblings in other manager files, probably use the same cast pattern. I should search for (object)(context) across the project and decide whether to apply the same cleanup there for consistency. Nothing else in these methods needs touching: the SequenceFunction construction and whatever follows the null check stay the same. The comment referring to "line 257" is a fragile reference to a line number, but it is unrelated to this cleanup and I leave it alone.

Edge cases are limited. A null context must still produce a fresh SequenceContext. A non-null context must be passed through unchanged, and must never be replaced, because nested sequences depend on sharing the enclosing context. Since only the condition's form changes, both paths should behave identically, provided there is no custom equality on SequenceContext.

For tests, I want to pin down both branches for at least one of these methods, ideally through its public entry point. Calling with a null context should start a top-level sequence that runs to completion. Calling from inside an enclosing sequence should reuse the outer context, so the nested work completes as part of the outer sequence and no new top-level sequence starts. If SequenceContext turns out to have an equality overload, I should add a test that a null context still takes the creation branch without throwing.